The main window's view model doesn't reflect the user's licence state: it never shows the trial-period or no-licence message. It also doesn't offer the "process preselected elements" command only when elements were preselected. Opening the window should set all of this up correctly from the start.

MainContext extends ConfigurationsContext<StatesStorageItem> and declares display properties such as IsVisibleTrialVersionMessage. Nothing fills them in or hooks up the configuration and property-change handling when the context is built for a window. I will add a constructor that takes the parent ModPlusWindow and a flag saying whether elements were preselected. It passes ModPlusConnector.Instance and the window to the base, then only reads the licence status from Registration to choose which message to show. It grants nothing.

When the licence is active, neither message should appear. When it is not, exactly one should appear: the trial message with the days left, or the no-licence message. The constructor also sets IsVisibleProcessPreselectedElementsCommand and subscribes OnBeforeConfigurationChanged and OnContextPropertyChanged, whose bodies still need a look. Callers must pass the preselection flag. Tests should check the three licence outcomes and that the flag passes through.